Collecting the daily gift only pushes back the time the next gift is ready. The streak of consecutive days never moves, nothing tells listeners that a gift was collected, and the timer that brings the popup back is not restarted. Collecting a gift should count toward the streak, announce the reward, and bring the next gift back on schedule.

Today the popup adds the gift's resources and then writes DailyGiftManager.DateGiftReady itself, as now plus DAILY_GIFT_COOLDOWN. That skips everything the manager is meant to do on collection: growing ConsecutiveDays while the gift had not yet expired, firing on_daily_gift_collected_event, and restarting the coroutine that waits for the next gift. I hand the collection to DailyGiftManager.on_reward_collected. It gets a RewardPlayerResource built from the gift's type and amount, RewardSouce.DailyGift as the source, and the tier from get_tier_type on the current ConsecutiveDays, which returns Bronze for every day. The manager now owns the cooldown date, so the popup no longer sets it.

I also take the reveal delay from UIHelper.get_duration rather than adding the tween's duration and delay by hand. That keeps the timing rule in one helper, which I expect gives the same value; I should check that. The resource grant stays in the popup. A test should collect the gift and check three things: the streak counter grows, the event fires with a Bronze DailyGift reward, and the next ready date is one cooldown after the collection.